The DTM invert command, which takes two adjacent triangular faces and replaces their shared side with the other diagonal of the quadrilateral they form, needs dependable coverage. After a DTM is built, picking two neighbouring faces of a convex quad should leave the same number of faces, with the common edge swapped for the opposite diagonal and no warnings raised. Today nothing checks this end to end, so a regression in face picking or in the swap could go unnoticed.

I want a test that drives the real ribbon commands, not the triangulation routines directly, because the risk is in the whole path: building the DTM, picking faces in plan, and rewriting the FACCE3D entities. The smallest useful model is a 20×20 square boundary at elevation 100 with a single interior point C1 at (8,12,105). Triangulating that should give four faces, each joining C1 to one side of the square. The face under the bottom side and the face under the right side share the edge from (20,0) to C1. Their quad, (0,0), (20,0), (20,20), (8,12), is convex, so the swap is valid and the new diagonal must run from (0,0) to (20,20).

I draw the boundary on its own layer "jbordo" and switch back to layer 1 before running RibbonButtonElabDTM with "5,0", then reset the commands. My picks, (10,0.3) and (19.7,10), lie inside the two target faces but very close to the boundary. So I hide "jbordo" first, which probably stops a pick from landing on the polyline rather than on a face.

For the checks, I collect every FACCE3D entity from the plan drawing and assert that there are still exactly four. Vertex order inside a face is not something I want to depend on. So I turn each face into its three x,y pairs, sorted as strings and joined, and assert that "0,0 20,0 20,20" and "0,0 20,20 8,12" are both present. Finally I assert that Avvisi is empty, so a swap that succeeds but raises a warning still fails the test. If the command turns out not to behave this way, the fix will be elsewhere and this test should pin it.